Placement checks in the equipment actor pass a flag to the room's occupation check whose name says the current placement is treated as valid. That is not what callers mean: while an item is being dragged they want the new spot tested, constraints included. The flag needs a name that says what it does, so this placement-editing code is not misread, with no change in behaviour.

The equipment actor asks `roomConductor.CheckOccupationMap(this, considerCurrentPlacementValid: true)` in four places. One is during a drag step, where `placementState` is compared with the old result so the material and marker swap only on a change. One is after `UpdateLocalTransform` while this equipment is being edited. One is when a pending placement is set. The last is before committing `pendingPlacement`, where only a valid spot is kept and otherwise the item goes back to its last committed placement. The comment says the item stays off the map while editing, so the check only tests the new spot. That makes "consider current placement valid" a misleading label. As far as I can tell, the flag really turns on the extra constraint checks for the candidate spot. I still need to read the body in `RoomConductor` to be sure.

I'm renaming the parameter in `RoomConductor` to `alsoCheckConstraints`. Every call here passes the argument by name, so each call has to use the new name or it won't compile. I'll also look for other callers elsewhere. Switching to a positional `true` would drop the little meaning the call has now, so I'm keeping named arguments. Each call still passes `true`, so behaviour should not change. A test should pin that: a valid pending spot is committed, an invalid one falls back to the previous placement, and the wrong-placement material follows `!placementState.IsValid`.